The base dark scene exposes its scene manager under the name `mgr1`, which says nothing about what it holds. Worse, the comics scene keeps its own private `mgr1` field that shadows the inherited one and holds the same manager, so readers can't tell which one is meant. The message dialog reaches through the dark scene to get fonts, and it reads just as poorly. I want the shared scene manager to have a clear, descriptive public name. Every caller, the message dialog included, should use it, and no duplicate copy should remain, so the code reads plainly and stays consistent.

Right now CDarkScene declares a public CScenesMgr field called mgr1 and sets it from the constructor argument. CMessage pulls its font through darkScene.mgr1.getFonts().getFont() in four places: once for the CStaticText body, and once for each of the three CTextButton instances it builds when there are four texts and no buttons. CComicsScene also declares its own private mgr1 and assigns the same manager to it in its constructor. That hides the base field and duplicates state. This confusion is the real problem, so the fix is a rename to scenesMgr on the base class and deleting the comics scene's private copy, letting it use the inherited one.

I could leave mgr1 where it is and add a better-named accessor, or keep an alias. I'd rather not. An alias just keeps two names for one thing, and that is the same confusion I'm trying to get rid of. A plain field rename is mechanical, and the compiler will flag every stale reference. The one risk is reflection-style access by string name. ComicsTests reads private fields through Peek.get with a literal name, so any field it reads that I rename in CComicsScene has to be updated there too. I'm also renaming images1 to pages, which means the "images1" string in the test becomes "pages". Other scenes deriving from CDarkScene probably reference mgr1 too, and those still need a look.

In CMessage the change is purely textual. The same manager and the same font are used, and the layout math, button indices and mirror transform all stay as they are. The tests should confirm that the comics scene still pages correctly through the renamed field. A message dialog with three buttons should still build with the right font, and that would catch any reference I missed.